When a calibration is cancelled or finished, restoring a group's saved state tries to write the thickness source back even when the group has made that setting read-only because only one source is available. Restoring should leave a read-only thickness source alone instead of writing into it.

ThicknessSourceRestorer captures the group's thickness source value at construction and assigns it back unconditionally in Restore. A group can mark the setting read-only when there is only one source to choose from. By the time Restore runs, the group may have become read-only, for example after other restorers or the calibration changed the group's configuration. Assigning a value then is at best pointless and probably rejected or faulty. The simplest fix is to check IsReadOnly on the same setting just before assigning. I am not wrapping the assignment in a try/catch, and I am not snapshotting the read-only state at construction, because what matters is the state at the moment of restore.

I will also update the class summary to describe the exception. A test should pin down that Restore leaves a read-only source untouched, and still writes the saved value back when the setting is writable.